A file in the BatMobile.Site.Obvobex.Livraison namespace carries several using-static directives that seem unused or broken. They point at the localization extension, the PdfView control, LivraisonDelimitationArea, LivraisonOverview and ConfigurationManager. They clutter the file and probably get in the way of a clean build. They should go, and the file's behaviour should stay the same.

The file's header imports static members from five types: LocalizationExtension, PdfView, LivraisonDelimitationArea, LivraisonOverview and ConfigurationManager. Around it, the same cleanup is going on across the project. Aliases and imports that no longer resolve are being dropped, TemplatedPopupPage is being fully qualified, and a TreeView namespace is being corrected. These five static imports are probably the same kind of leftover. Either nothing in the file uses the static members, or the targets have moved and the directives no longer compile.

I am removing only those five lines. I am keeping the static import of StackItemsControl and the plain namespace imports, because the file plausibly still uses them. Before removing each one, I need to check that no unqualified member from that type is still used in the file, such as a Loc helper or a PDF-related enum. If one is, I will qualify that call instead of putting the import back. The real test is that the project compiles and the Livraison views still render as they did.